The game UI scripts are hard to read and search. There are misspelled identifiers ("Aplhabet", "Heigth", "counterFalg"). Some names are vague or misleading: a loop counter is called lastIndex, and handler parameters are named t. There are throwaway temporaries, redundant casts and conversions, and a bare 20 for the freeze-effect length that does not follow the game field's freeze duration. I want these tidied so names say what they hold and the freeze pulse length comes from the game's own freeze setting. Behaviour should stay the same: alphabet strip, stars, score, energy cost text and map layout.

In the word screen, InitTopAlphabet walks the top alphabet strip starting six entries before word.StartGenNum. It keeps two counters. One is called lastIndex, and it keeps counting past the alphabet end and becomes each entry's Weight. The other is index, which wraps negative values by adding the alphabet length and subtracts the length when it overruns. The name lastIndex suggests "the previous index", but it is really the unwrapped position. Calling it unwrappedIndex makes the weight-versus-displayed-letter split readable, and the comment that already explains this can use the same word.

The field maxWeightInAplhabetList is misspelled, as is SetHeigthLettersRect. Both are private, so renaming them touches only this class: the field's declaration, InitTopAlphabet, and the match handler that only moves the strip forward when letter.Weight is greater than the current maximum. The method's definition and its single call after the letters are built also change. GameField_OnOpenLetter takes a WordLetter parameter named t. Renaming it to wordLetter is safe because parameter names do not affect event subscription. In GameField_OnChangeGameScore the local w only forwards _levelManager.CurrentWord into CalculationStars, so I can pass the property directly with no change in behaviour.

The freeze handler builds its pulse timeline from System.Convert.ToInt32(20f). The 20 is really the freeze duration, so I want it to come from GameField.maxFreezeTime rather than a duplicated literal. I still need to check that this member is static and accessible, and what its type and value are. If it is a float that is not a whole number, Convert.ToInt32 rounds it, so I should confirm it is 20 today. Only then does the existing comment about a roughly 20-second timeline, 18 pulses and a burst at 19 s stay true. If the value ever changes, the loop will follow it, which is the point, though that comment would then need updating.

The same cleanup applies to sibling scripts. The money display handler's int t becomes totalMoney, inside both the delayed call and the direct assignment. The map setup's counterFalg becomes markerIndex in the element building loop and in InitMarkersArray. The "as GameObject" after Instantiate of a GameObject is redundant because the generic overload already returns that type. Two energy-cost labels wrap an amount in Convert.ToInt32 before ToString. Dropping the conversion keeps the text identical only if energyCost and numberEnergy are integers. If either is a float or double, the text could change, for example by showing a fraction instead of a rounded number, so I have to check their declared types before simplifying.

I considered leaving the literal 20 with a comment instead of linking it to the game field. That would keep the two values able to drift apart, which is the problem. I also considered pulling the duplicated wrap logic in InitTopAlphabet into a helper. That would change structure beyond a rename, so I am leaving the loop's shape alone.

Tests should pin down what must not move. For a given StartGenNum the strip should show the same letters and weights, including wrap at both ends. It should scroll to the entry matching the highest field weight, at x = i * -44. The star count shown after a score change should match CalculationStars for the current word. The energy-cost text should be unchanged for representative values. The freeze effect should run the same number of pulses as before, given maxFreezeTime's current value. Map elements should still be attached to markers in order, numbered from one.